The marketing service file imports several namespaces it does not use: common and utility helpers, the shop adapter, card coupons, trade and the site domain. This ties the marketing module to code it does not need. The file should compile with only the imports it actually uses.

The file imports QuaviNia.XTime.Common.Helpers, Utility.Helpers, Utility.Common, Shop.Adapter, Shop.CardCoupons, Shop.Trade and Site.Domain alongside the ones it really uses. I'd rather drop them than keep an assembly reference just to satisfy dead usings. That keeps the marketing module lighter to build and to host in a test fixture for the new admin and public service tests. The rest of the import list stays as it is.

The risk with pruning usings is extension methods. A helper namespace can supply methods like IsNullOrEmpty that look like ordinary calls, so removing it either breaks the build or moves binding elsewhere. I have to check every partial of ShopMarketingAdminAppService. One of them calls IsNullOrEmpty on allMarketingGoody, and that call has to become a plain null check. After that change an empty list enters the block, so the Select over SkuIds needs to cope with nothing in it.

A clean build is the first check. After that, the admin tests should still page a promotion, read its detail and verify the SKU limits.